The serialization and field-handling code is cluttered with explicit casts to interfaces like IWriteable, IReadable, IField, IUnitizedField and IEditField on calls the objects already expose. The casts hide intent and add noise. They should go, with no change in how data is written or read.

In the Tc collection's Write and Read, each item is cast to IWriteable or IReadable before calling Write or Read. After loading, the TcMethodResult is cast back to ITcMethod before being stored in the list. The output header, the diversion rating table label, and the GetDoubleValue and SetValue calls follow the same pattern. These casts look redundant, probably because the element and field interfaces already inherit the members being called. So I am dropping the casts and calling the members directly rather than adding wrapper helpers.

The risk is explicit interface implementations or name clashes. If a concrete class has its own Read or Write overload, or if two inherited interfaces both declare Label or SetValue, removing a cast could bind to a different member or fail to compile. The build catches ambiguity, but silent rebinding needs a look at each type. A round-trip test should write and read a Tc collection and check that the items come back as results with an unchanged CompositeTc. A second test should do the same for the diversion table values.